The module settings page has no way to choose a boot picture for the 128×64 display. Users should be able to pick an image file there and have it sent to the controller the next time the settings are written, without a separate step.

Today Frm_Module only declares its register rows through AddRows, and nothing on it loads a picture. The picture side already exists: PicDefine holds PicData1700, selectPic and the isLoadPicture flag, and ComCmd has a WritePicture flag that the write path probably checks next to WConfig. So the missing piece is a way to fill PicData1700 from a file and raise that flag. I'm putting the conversion in PicDefine.LoadPicture rather than in the form. It scales the image to the array's columns and to 8 rows per page, sets a bit for each pixel with brightness under 0.5, and puts the top row of a page in bit 0. That lets a test load a picture without any dialog.

For the button, I'll make Rows in Frm_RegisterPage Protected so the page can add its own control. I'll dispose the loaded image right away, since LoadPicture copies it into selectPic. If the dialog is cancelled, nothing changes. A test should build a white 128×64 bitmap with one black pixel at (0,1), write it along with the config, then read back the start of the picture area. It should find 2 in the first byte, meaning bit 1 of column 0. I'll also let TCPLink end a reply once its CRC checks out, instead of always waiting for the line to go quiet.